In MultiKeyDictionary, the indexer and the two-key ContainsKey fetch the inner dictionary through a redundant cast of `this` to its own base dictionary type. This adds noise without changing behaviour. The calls should read plainly, and what they do should stay exactly the same.

MultiKeyDictionary<T1, T2, T3> derives from Dictionary<T1, Dictionary<T2, T3>>. The indexer adds an empty inner dictionary if the key is missing and then fetches it. The two-key ContainsKey fetches the inner dictionary, returns false when it is null, and otherwise asks it about key2. Both fetch by calling TryGetValue on `this as Dictionary<T1, Dictionary<T2, T3>>`. The class adds an indexer and a ContainsKey overload that takes two keys and does not appear to redeclare TryGetValue, so the cast adds nothing. A plain TryGetValue call resolves to the base method either way. I should still check the rest of the class for a hiding TryGetValue before I drop the cast.

The cleaner change is to call TryGetValue directly at both sites. Behaviour stays the same: the indexer still creates the inner dictionary on demand, and ContainsKey still handles a missing outer key through the null check. Existing tests on both paths, a missing outer key and a present outer key with or without key2, should keep passing unchanged.